The view-model code that places the title bar over the main window is harder to read and maintain than it needs to be. It casts Application.Current.MainWindow to MainWindow in places that only use plain Window members, such as WindowState and the Owner assignment. It also sizes the bar with a bare 40 even though the project already has a title-bar design height used by the people-video layout. The code should state its intent directly, with no change to the placement or full-screen behaviour users see.

The full-screen check reads WindowState through `(Application.Current.MainWindow as MainWindow)` in all three branches. WindowState belongs to Window, so the cast adds nothing there. The same applies when TitleBarWindow.Instance.Owner is set inside the Dispatcher.Invoke callback, because Owner takes a Window. The cast is only needed where FullScreenStatus is read, since that is a MainWindow member. So I keep it for those two reads and drop it everywhere else.

The height line, `TitleBarWindow.Instance.Height = 40 * mainWinRatio`, hard-codes the design height. The people-video positioning code already uses Utils.TITLE_BAR_DESIGN_HEIGHT for the same title-bar offset. Using that constant here keeps the two layouts tied to one value. I still need to confirm that the constant equals 40. Otherwise the bar's height would change, and the comment saying height scales from 40 at the design width would become wrong.

One edge case: if MainWindow were ever some other Window type, the old code set Owner to null. The new code sets it to the real window. The Normal branch would also no longer throw on a null cast result. In practice the main window is probably always a MainWindow, so nothing visible should change.

The other view models are getting similar tidy-ups at the same time: clearer local names, folded temporaries and a redundant double cast removed. None of these should change behaviour. A test, or a manual check, should confirm three things for maximized, maximized-full-screen and normal main windows: the title bar's FullScreenStatus, its height at the design width and at twice that width, and that its Owner is the main window.